The in-game HUD gives the player no way to see how much fuel or nitro the car has left. Add fuel and nitro gauges to the in-game panel of the level scene. They should fill from the spawned car, so the player can watch fuel burn and see nitro top up after a pickup.

The level scene builder sets up the in-game panel with coin and blueprint labels and the touch buttons. Nothing on it shows the car's fuel or nitro, even though the car's VehicleFuelNitro already reports both amounts. I'll add two Images under InGamePanel, FuelGauge and NitroGauge. A small component on the panel listens for the spawner's vehicle-instantiated event, takes VehicleFuelNitro from the new car, and each frame copies the two amounts into fillAmount. It has to do nothing until a car exists. Putting this inside the car controller would tie UI to vehicle code, so I keep it on the panel, much as CoinDisplay and BlueprintDisplay are attached to their labels.

To test this, the host's change report now also lists filled images whose fill crosses a tenth. The level test should see FuelGauge at 90% after the fuel burn. Nitro from a pickup now goes through equipment.EnableNitro in ItemsDetector, so the pickup test should check that NitroGauge moves instead of counting the nitro event.